The level tests build their own copy of the "Level" scene: GameManager, audio, UI, game controller, camera, path, toilet paper and expression texts. The level scene setup elsewhere in the project already builds nearly the same scene, but with different names and values. That leaves two descriptions of one level that can quietly drift apart, so the tests may pass against a scene the game never produces. The tests should run against the same level scene the rest of the project uses, with their assertions matching that scene's real values, and the duplicated setup code should go away.

Right now `Build` in the level tests calls `Host.Scene("Level", …)` with a large inline lambda. It relies on local helpers `Go`, `Add` and `Fill`. `Fill` reflects over a component's public `Object` fields and creates a GameObject for each empty one, and for GameObject-typed fields it adds three "K" children, each holding an active "on" and an inactive "off" child. The lambda then wires up the PathCreator with a path from `Vector3.right` to `2 * Vector3.right` and a Transform2Path tagged "Toilet Paper". It sets the expression texts to placeholder strings "N", "O" and "P". `LevelScene` already contains `Go`, `Fill` and a `Build` that does almost the same work with production-like values. The problem is plain duplication: the test scene and `LevelScene` describe one level twice, and nothing keeps them in sync.

The fix is to make `LevelScene.Build` public and pass it straight to `Host.Scene("Level", LevelScene.Build)`. Then the helpers, the `System.Collections.Generic` using and the whole lambda can go from the test file. I considered keeping the test's own builder and only renaming things to match, but that keeps two sources of truth. Pointing at one builder is the whole goal. On the `LevelScene` side I'll add an `Add<T>` helper there and use it throughout, so that code reads the way the tests did. Its inspector-style `Fill` stays as it is.

Switching builders changes several observable values, and the assertions have to follow. `LevelScene.Build` places the player at `6 * Vector3.forward`, so the start-screen test no longer moves the player to `Vector3.up`. The path runs from `Vector3.up` to `Vector3.one`. The paper should therefore snap to `Vector3.up`, and `path.GetPoint(1)` should equal the player position, `6 * Vector3.forward`. The expression tests need the same treatment. The texts are now "Nice!", "Oops" and "Perfect!", so the `seen` accumulator has to take `t.text[0]` to keep the compact "NOPPP!PPPP!PP" pattern. Expected text positions pick up the player's z, giving `(0, 6, 6)` and `(0, 10, 6)`.

One edge case is that `LevelScene.Build` does not attach a TextMeshPro to `expressionStaticTxt` or set `expressionStaticHolder` the way the test lambda did. The static-expression test therefore adds the TextMeshPro itself before activating the object. It then reads the text through `expressionStaticTxt.transform` and expects "Nice!". The holder is presumably filled as an empty Transform by `Fill`. Its expected position of `(0, 10, 6)` assumes `SpawnStaticExpressionPositive` places it relative to the player, and I still need to confirm that.

The object-rotator check used the test's own `Add` helper, which is going away. It will create its GameObject directly with `new GameObject("R").AddComponent<ObjectRotatorScript>()`, which keeps the test self-contained. Other test suites, such as the snake and components tests, are moving to shared scene builders in the same spirit. I don't need to touch them here, but they should stay consistent with this approach.

The tests should pin down the outcomes that come from the shared scene: the paper snaps to the path's first point, the path ends at the player, the expression word and colour sequences and audio clip order hold, the texts appear above the player at heights 6 and 10, and the rotator turns 20 degrees in ten steps at a turn rate of 2. If `LevelScene` later changes its values, these tests are meant to fail and surface the drift.